When the charge on concessions under a per-hectare threshold is applied by water payer rather than by tenant, a payer who lets land to several tenants gets the wrong result. The payer can end up with several rows instead of one, and the available water is taken from the tenants instead of from the payer. Each user the charge is grouped by should get exactly one row, computed on that user's own area and available water.

In this branch the consumption subquery selects calculConsumo, the summed equivalent area of all use types, and usuario.agua_cupo_menos as aguadisponible. But it always joins usuario through uso.id_usuario_arrendatario, whatever calculConsumo is. When calculConsumo is the tenant column, the two agree. When it names another user, probably the water payer, the join picks up each tenant's usuario row. The comment relies on grouping by agua_cupo_menos as well to keep one row per user. With two tenants whose agua_cupo_menos differ, for example because one exports water, the payer's uses split into separate groups, and each group carries a tenant's figure rather than the payer's.

The fix is to join usuario on the same uso column the rows are grouped by, so the usuario row always belongs to the grouped user and agua_cupo_menos is constant within each group. I prefer this to dropping agua_cupo_menos from the grouping, because the available water would then still come from the wrong user. The comment above the select needs rewording to match. Other branches that build similar joins probably deserve a look too. A test should pin down the case of a payer with 2 + 2 ha let to two tenants, one exporting 1000 m3, with 2000 m3 of concession at threshold 6000 and price 30. It should assert that the payer gets exactly one 'Cupo' row totalling (2000/4 − 6000)·4/1000·30 = −660.